Updating the activated ballast count crashes when an enclosure device has no QS or MyRoom Plus QS link node. The code assumes such a node always exists and throws an index error. Devices without one should just skip the power link update.

Right now, to find the power link, the code filters enclosureDeviceModelView.LinkNodeModelViewCollection with IsQSOrMyRoomPlusQSLink, materializes the result with ToList(), and takes element [0]. If no link node matches, that indexing throws, and the whole ballast-count update fails. The only thing that node is used for is forwarding the count through LinkAssignedTo.UpdateActivatedBallastsCount. When there is no matching node there is nothing to forward to, so skipping is the right behaviour and throwing is not.

I'll swap the indexing for FirstOrDefault and add a null check on linkNodeForPower, next to the existing check on LinkAssignedTo. That also drops the extra list allocation. I considered wrapping the call in a try/catch, but that would hide real errors. When there are several matches, the first one is still picked, same as now. A test should use an enclosure device with no QS-type link node and confirm there is no exception and no update. It should also confirm that a device with an assigned QS link still gets the count.